A few local variable names in TowerAnchor do not match what they hold, which makes the code harder to read and review. In the periodic visibility check, the tower's "Geometry" child sits in a variable called tank, and the flag that says whether the tower is locked is called pvpOff. In the footprint test, the object bounds are in bb. In ZeppelinOperational, the zeppelin's ZDO is zz. I want these renamed to names that say what they are, with behaviour left exactly as it is, so the next person reading this code does not have to work out what each one means.

The periodic look-around block calls transform.Find("Geometry") and stores the result in tank. It then works out !_nview.GetZDO().GetBool(KeyUnlocked) and stores that as pvpOff. The comment just above says the geometry shows only while the tower isn't unlocked, so the value is really "locked". Nothing about PvP or a tank is involved. Those names probably outlived some earlier meaning and now mislead. The same goes for bb, which holds the Bulk(go) bounds used in the footprint check, and zz, which holds the zeppelin ZDO looked up through KeyZeppelin. Cryptic names like these slow down anyone checking the logic.

I'll rename tank to geometry, pvpOff to locked, bb to bounds, and zz to zep. I want each name to match the thing it holds, and in the first case to match the child name and the comment too. I'm keeping every expression and comparison as it is: the activeSelf != locked guard before SetActive, the 80f size limits and the +8f height check on bounds, and the two GetBool calls on skid_gjall_p and skid_gjall_s. Naming the local bounds is fine inside that block because it doesn't hide any member I rely on there, and the calls on it (size, min, center, ClosestPoint) are all Bounds members.

All of these are locals inside single expressions or blocks, so nothing outside those scopes refers to them. No callers need updating for these renames. Since this is purely a rename, there's no new behaviour for a test to pin down. What matters is that the code compiles and that the tower's geometry still toggles on the unlocked flag, the footprint detection still flags nearby objects the same way, and Stage still reports 5 only when both gjall flags are set.